The PDF report that groups rows by debit ledger fails outright when any row has no debit ledger: drawing that group's heading throws. Such rows can occur, so the report should still render, with a blank heading band for that group and its rows listed beneath.

For each entry in DebitLedger, the loop draws a grey band and writes the group name. It takes the name from the first Report row whose DebitLedger equals the entry and calls ToUpper on it. When the entry is null, the matching row's DebitLedger is also null, so ToUpper throws and the whole PDF fails. Vouchers now take DebitLedgerId and CreditLedgerId from the first positive and first negative account lines. Those can come out null, so a null group is a realistic case, not a theoretical one.

I could skip null groups entirely, but then their rows would disappear from the printout. I could label the band with a placeholder word, but the rest of the report already shows a missing ledger as an empty string, for example the Ledger field of opening rows. So I will null-propagate ToUpper and fall back to "", and leave the band layout and the Y step unchanged. The DebitLedger list is probably built from Report, so FirstOrDefault should find a row, but I have not confirmed that. A test should render this PDF with a voucher lacking a debit ledger and expect it to succeed, with that group's rows still present.